When no PanUnitsFolder is set, LoadUserUnits is supposed to find the user-units file next to the library. If the library runs from a shadow copy, as under a test runner, that file is not found and the unit lists stay empty. The lookup should use the folder the library was actually deployed in.

Today LoadUserUnits empties WMPlotTPR.UserUnits and UserUnitClass. If PanUnitsFolder is empty, it falls back to Path.GetDirectoryName of typeof(Module1).Assembly.Location and returns quietly when UserUnitsFile is not found there. Assembly.Location is the path of the file that was loaded. With shadow copying, which test hosts such as xunit probably turn on, that is a temporary cache folder that holds only the DLL. The units file is not copied, so the lists come up empty and no error is shown.

CodeBase gives the original location as a file URI. Passing it through new Uri(...).LocalPath turns it into a normal path, so escaped characters such as spaces are decoded, and then GetDirectoryName works as before. Searching the current directory or AppDomain.BaseDirectory would depend on the host, so I am not using them. An explicit PanUnitsFolder still takes priority. The doc comment needs to say "before any shadow copy". A test should load the library through the test runner with PanUnitsFolder empty and check that the units from the file next to the library appear in UserUnits.